In the test environment, when the custom device test host flag is on but the host value is empty or whitespace, requests go to "/api/device" instead of "/api/device/test". The base path should treat a blank custom host the way Build does, as no custom host.

Today DeviceApi returns "/api/device" whenever UseTestEnvironment is false. In the test environment it returns "/api/device/test" only when IsUseCustomGarvifenDeviceTestHost is false. So a debug configuration with the flag on and an empty or whitespace CustomGarvifenDeviceTestHost gets the production-style path. Going by the existing doc comment, Build probably treats a blank host as unset and falls back to the default test host. That pairs the default test host with a path that lacks "/test", so the host and the path disagree.

The fix is to make the "/test" condition match Build's. I return the test suffix when the flag is off or the host is null, empty or whitespace, using string.IsNullOrWhiteSpace. I also update the doc comment. I leave the missing null check on debug alone. A test should cover four cases: production gives "/api/device", test with the flag off gives "/api/device/test", test with the flag on and a whitespace host gives "/api/device/test", and test with the flag on and a real host gives "/api/device".